Some spots in the telemetry update and shutdown code are noisier than they need to be, and this makes them harder to read. The UI-thread calls that push state to the browser page and close the browser wrap their lambdas in an explicit delegate construction that adds nothing. The overlay job-info line has a stray pair of parentheses around a cast. A comment about the route percentage is wrapped awkwardly. I want these places tidied so they read cleanly. The behaviour must stay exactly the same: the same script runs, the browser closes the same way, and the overlay text is identical.

Right now the telemetry update builds a "BackSync(...)" script and hands it to the main window's browser through Application.Current.Dispatcher.Invoke, with the lambda wrapped in new Action(...). The shutdown path does the same when it calls BrowserClose on the main window. The overlay builds jobInfo with string.Format and passes ((int)lfuel) as one argument, where the outer parentheses do nothing. Above the driveP calculation there is a comment whose lines break unevenly.

Nothing here is broken. It is a readability issue. Dispatcher.Invoke has an overload that takes an Action directly, so a statement-bodied lambda that returns nothing binds to it without the explicit new Action. I am choosing to drop the wrapper rather than pull the window lookup into a shared helper. The two call sites do different things, and a helper would add indirection for very little gain. The one thing to check is overload resolution. Dispatcher also has a generic Invoke that takes a Func<TResult>. Both lambdas are block bodies with no return statement, so they cannot convert to a Func and resolve to the Action overload, which keeps the synchronous semantics they have today. The null-conditional calls on wnd stay as they are, so a missing MainWindow is still silently skipped.

For the overlay, (int)lfuel produces the same value as ((int)lfuel). The format string and its argument order stay untouched, so the visible text for mileage, damage, consumption and speed violations is unchanged. The comment change only rewraps the worked example: base 500 km, NavigationDist 100000 m gives 80, clamped to 1..100. Its wording and numbers stay as they are, and MinMaxCalc and the division guard are left alone.

Nothing else in the project depends on these shapes, though the other Dispatcher.Invoke call sites in the file probably deserve a look for the same pattern. No new test is really needed because behaviour does not change. If anything is pinned down, it should be that jobInfo and ovText format identically for a given set of inputs, and that the shutdown path still invokes BrowserClose on the UI thread.